This lookup and statistics data-access class has small quality problems that make it harder to read and maintain. Every query method creates an Oracle command object and then throws it away straight after. The unit-id parameter on KhamNhieuLan and TraCuTongHop is misspelled "UlitId". The file also imports a namespace it does not seem to use. I want these cleaned up so the code reads plainly and follows normal C# naming. Nothing should change in which stored procedures are called, which parameters they receive, or what the methods return.

Each query method in this class opens an OracleConnection from the "connectionString" app setting and then builds its command in two steps. It first assigns a fresh OracleCommand to cmd, and on the next line replaces it with conn.CreateCommand(). The first object is never used. It is dropped with no connection attached and never disposed. The pattern appears in GetLuotKham, the PRC_THONG_KE_192021 method, KhamNhieuLan, TraCuTongHop and the HIDM_DANH_MUC_DUOC_PKG lookup. CreateCommand already returns a command bound to conn, so declaring cmd directly from it is equivalent and avoids the wasted allocation.

The misspelled parameter is UlitId, typed decimal, on KhamNhieuLan and TraCuTongHop. Inside the methods it only feeds the p_unit_id Oracle parameter. In KhamNhieuLan it passes through int.Parse of its string form. In TraCuTongHop it is passed as it is. I want to rename it to unitId and update those uses. The Oracle parameter name p_unit_id, the conversion and the position of each parameter stay exactly as they are. The comments about the cursor coming first in one procedure and last in another still describe the code correctly, so I leave them alone.

The rename does not change the method signatures' types or order, so positional callers are unaffected. C# callers that use named arguments, written as UlitId: something, would stop compiling, and anything that finds the parameter by reflection would break too. I need to search the solution for such uses before renaming. A build of the whole solution should catch the named-argument case. I am deliberately not renaming TraCuTongHop or the other public method names, even where the spelling looks odd. Changing public member names would touch every caller, and that goes beyond this cleanup.

The using directive for HIS_v2.Common looks unneeded, because nothing I read in the file refers to a type from it. This class is in HIS_v2.BO.TraCuu, so HIS_v2.Common is not brought in implicitly through an enclosing namespace. That means removing the import only works if the file really does not use it and no extension method from there is hiding in a call. Compiling after the removal settles the question. The other imports are still needed: System.Data for DataTable and CommandType, the Oracle client, System.Configuration, log4net and System.Reflection, which is probably used for the logger's type.

I am not changing how connections are opened and closed, how errors are caught and logged, or how results are filled into tables. The change stays purely cosmetic, so any difference in what the methods return would point to a mistake in this work. Tightening resource handling or type conversion would be a separate change with its own review.

Tests should pin the observable contract of each touched method. The command text should be the same procedure name, such as PCK_THONGKE.PRC_KHAM_NHIEU_LAN, with CommandType.StoredProcedure. The parameter collection should hold the same names in the same order with the same directions. For KhamNhieuLan, the unit id should still reach p_unit_id as an int for whole-number inputs. If there is no seam for checking the command, integration tests against a test schema should confirm that each method returns the same rows for fixed inputs. A solution-wide build should confirm that no caller used the old parameter name.